When sizing the extra external compensation resistor and capacitor fails, the failure is silently dropped. The calculation carries on into rounding and the later gain-phase work using values that were never set properly. A failed resistor or capacitor calculation should stop the compensation step and be reported back to the caller.

In the external compensation region, the ceramic branch and the non-ceramic branch each call a resistor calculation and then a capacitor calculation. Both calls discard their results. The capacitor relies on Req, which includes the extra resistor's target value. So if the resistor step fails, the capacitor is computed from bad input. Either way the code then moves on to fetch the ResistorCompExtraR socket and round values as if nothing went wrong.

I plan to capture the OperationResult in one local shared by both branches. The capacitor runs only if the resistor succeeded, and the method returns the result right after the if/else when it failed. That keeps the required resistor-before-capacitor order and avoids repeating an early return in each branch. It probably works because the enclosing method already returns an OperationResult. Tests should check three cases: a failing resistor calculation skips the capacitor and returns that failure; a failing capacitor calculation is returned; and when both succeed, rounding still runs as it does today.